Two edit forms in the SQL monitor open with wrong data. When a specific job belongs to an application other than the one whose general job settings live on its connection, the edit form shows the wrong SQL description, or none at all. The size check of a database's log row ("<database> - log") does not open either. Both forms should show the data of the selected resource.

In the job edit path, the code loops over the connections to find the specific job by JobName and ApplicationId, and it builds the DatabaseConnection from that connection. It then throws that connection away. To read the description, it looks up a different one: the first connection whose Job.ApplicationId matches. A job can belong to an application that has no general job settings on its own connection, so JobDescription then queries the wrong server, or gets null. I'll keep the connection found in the loop and pass that same one to JobDescription. This fits better than improving the Job.ApplicationId lookup, because the job's owning connection is already known at that point. The test should give a second application ownership of a specific job and expect "Mails the weekly report".

For size checks, the source names a database's log row "<database> - log", but the check is stored under the plain database name. So the lookup by resourceName finds nothing. I'll strip the trailing " - log" before the lookup and nowhere else. A test should open "HR - log" and read LogSize.Size as 600.